The note-conversion routine in CivCmdUtils.NoteCommands, which turns multileaders into Civil general note labels and back, has no test coverage. No command calls it, so a regression would go unnoticed. We want a test that confirms a multileader's text survives a Forward conversion to a note label and a Reverse conversion, using a template, back to a multileader.

NoteCommands is reachable only through a direct call, since no command calls it. That means the only way to exercise it is a unit test that calls it directly and feeds its prompts through HostIOFeed. From the prompts I'm feeding, it probably asks for a direction ("Forward" or "Reverse") and a selection ("ALL"). Reverse probably also asks which style or template to use, and I answer "Template". I'm inferring this prompt order and still need to check it against the routine itself. The existing tests in this class build geometry with SupExtBlockRec helpers inside a transaction, so I'll create the multileader with AddMleader in model space the same way.

The test should pin down three things. First, the Forward pass consumes the source multileader and leaves no MLeader behind. Second, exactly one NoteLabel results, and its first text component override holds "Hello". Third, the Reverse pass deletes the note label and yields a single MLeader whose MText.Text is "Hello". Checking the counts with Single and Empty catches both duplicated and leftover entities. I'm using fully qualified Civil type names for NoteLabel to avoid clashing with anything else imported. Reading the text through GetTextComponentOverride assumes the conversion writes the text as an override on the first component, and I need to confirm that in NoteCommands.